The test `ASavedDefenceLayoutComesBackWithTheTerritories` builds its own throwaway `MacroLevelCommon` on a fresh GameObject, fills in placeholder items, and destroys it afterwards. So it never checks the `MacroLevelCommon` the game actually uses, which is the one that lives in the main map's MacroCommon scene and holds the defence layouts. A defence layout should be saved through the real instance and come back with the territory list once a territory unlocks. The test should check exactly that, so it catches breakage in the real scene setup and not only in a hand-built copy.

Today the test creates a GameObject named "MacroLevelCommon" and keeps it inactive while it adds the component. It fills `common.Items` with one empty `ItemInfos` per entry in `ResBinData.Instance.GetDefenceItemsArray().items`, then activates the object. After that it runs the save-and-reload check and destroys the object in a `finally`. The check itself is sound. It sends `SetDefenceInfoReq` for territory 2, waits until `LevelDefenses` holds key 2, clears `TerritoriesMgr.curDefenceList`, bumps `UnlockedTerritoryMaxID` from 1 to 2, and then expects exactly one more 10517 answer from the server. It also expects a defence list whose territory-2 entry has point 3, unit 303, and `UnlockedCount` equal to 2.

The weak spot is the fixture. A hand-made component with fake items tests a setup the game never creates. In the running game the defence layouts are held by the `MacroLevelCommon` in the main map's MacroCommon scene. If that scene stopped registering the instance, or its `Items` were wired differently, this test would still pass. It is better to reach the live object through `MacroLevelCommon.Instance` and keep the same assertions.

The other option is to keep the private copy and make it look more like the real one. I'd rather not, because the test would still be checking my copy and not the game. It would also need teardown that could disturb the singleton, since destroying a second `MacroLevelCommon` might clear or swap `Instance`, depending on how that property is written. That still needs a look. Using the shared instance removes both the try/finally and the item fill-in.

The cost is that the test now depends on the main map being loaded when it runs. I'll add `Assert.NotNull(common)` so that a missing scene fails clearly and not as a null reference buried inside `SetDefenceInfoReq`. A comment will say where the instance comes from. The test also changes shared state that it no longer cleans up. The territory-2 layout stays in `LevelDefenses`, and the base info is left at unlock level 2. I should probably check whether other tests in this class assume an empty layout set or a lower unlock level. The count check is relative (`n + 1`), so requests made earlier do no harm.

What the test should pin down stays the same. A layout saved through the real instance shows up in `LevelDefenses` within the 300-step `RunUntil` limit. Unlocking one more territory sends exactly one 10517 request. The returned `curDefenceList` carries the saved point and unit for territory 2. The unlocked count rises to 2.